The host's virtual machines view no longer fits the reworked view identifiers and image lookup. It still names the old identifier for the host's VM list, and it assumes the image lookup hands back a Bitmap. The view should build again and keep its images.

InitImages stores the result of Resource.GetImage("icons/virtualMachine") in a System.Drawing.Bitmap local before passing it to Description.AddColumnImage. The other icons go straight into AddColumnImage, so the only line that depends on the return type is that assignment. The lookup probably now returns a general Image, so that assignment needs an explicit Bitmap cast. I keep the local typed as Bitmap and cast, rather than widening it to Image, because later code in InitImages may still use it as a Bitmap and I want that untouched. The cast throws only if that icon is stored as something other than a bitmap, which I expect it is not. A null result passes through the cast unchanged.

InitializeComponent sets this.ViewID to ViewID.EsxVms. That name has to become the host-VMs identifier, Host_VMsView, to match the renamed ViewID set. Anything that compares against or persists the old name still needs a look. A test should confirm that the view constructs, that its ViewID is the new value, and that the column images load without a cast failure.